The daily day-service view builds the office name shown in its schedule text and cells by calling `get_表示用_事業所名` on the schedule object. That accessor is being renamed to `表示用_事業所名`. This view has to use the new name so it keeps compiling and shows the same office names as before.

In `Myビュー_日常業務デイ`, two places fetch the display office name from a schedule by passing a service type. The first builds the "事業所名：… TEL：…" string. It converts `.対象_サービス種類` with `fc.ToInt`, calls `.get_表示用_事業所名`, and then appends `.表示用_事業所TEL`. The second sets `mSrc文字列` from `mスケジュール.get_表示用_事業所名(m対象_サービス種類)` before the 保険外 override replaces it with the 課金名称. The schedule class is probably changing the name of this accessor to match the `表示用_` style of the TEL property beside it. Once that happens, these `get_` calls will no longer resolve.

The change is only to the call name. The arguments, the `fc.ToInt(..., False)` conversion and the 保険外 substitution stay as they are. I still need to search the rest of the project for `get_表示用_事業所名`, because other views probably call it too. A test should check that the office name text for both insured and 保険外 schedules matches what was shown before the rename.